Several validation helpers carry second overloads that take nullable or object parameters, accept alternate parameter names, and cast or coalesce everything before forwarding to the real method. For ValidateTimeDiff these fold unrelated names such as Action and IsTime_In_seconts into bUpdateFail and quietly turn a missing bound into 0. Callers cannot tell which overload they hit or what a missing argument means. Each helper should have one clear signature, with omitted arguments falling back to plain, documented defaults and typos caught by the compiler.

Today EPR_Mode_Request has a twin that takes test as object and VIFCheck as bool?, casts test to PDTestResult and treats a missing VIFCheck as false. ValidateTimeDiff has a twin whose bounds are double? and whose bUpdateFail is bool?. It coalesces bUpdateFail ?? Action ?? IsTime_In_seconts ?? false, which merges a time-unit flag into a fail-reporting flag. It also turns an omitted dExpTimeMax_ms into 0. Because the real ValidateTimeDiff requires bUpdateFail, any caller that leaves it out is routed to the twin. Such a call gets false, so no fail is recorded, and that is easy to miss. The sibling helpers in related files, such as ValidatetSrcTransReqTimer, IsAMSElementPresentCheck, ValidateVoltageRange, ValidateBatteryField and TryGetVIFElementStatus_New, follow the same pattern.

I could keep the twins and tidy their coalescing. That would still leave two overloads whose resolution depends on argument types and names. I will delete the twins instead and give bUpdateFail a default of true on the real ValidateTimeDiff, in this file and in the other one. An omitted bUpdateFail then means "record the failure", which fits a validator. I keep the other optional string and bool defaults on the real method as they are. The string defaults stay "" as before.

Some things change for callers. Any call site that passes named arguments like Action:, IsTime_In_seconts:, isLog: or svid:, passes an object, or passes nullable values will stop compiling, and each one needs a look and a fix. Calls that omit bUpdateFail used to get false and will now get true, so some may start reporting fails, and that also needs checking per caller. A test should pin down that omitting bUpdateFail records a failure when the time falls outside the bounds. It should also confirm that explicit bounds are honoured with no implicit 0 maximum.